Listing sub-users filtered by name breaks when the name contains characters that have meaning in a query string. For example, "team+eu" is not found, because the name goes into the URL raw. Any valid sub-user name should filter correctly. A null name should also produce a usable query.

Right now SubUserListRequest.ToQueryString formats UserName, Limit and Offset straight into "?username={0}&limit={1}&offset={2}" without encoding. The doc comment even says the values are not URL-encoded. A name like "team+eu" reaches the server as "team eu", since "+" decodes to a space. An "&" or "=" in a name would split or corrupt the parameters. The tests probably look up "team+eu" by name through GetByUserNameAsync, which presumably builds this request.

I plan to wrap UserName in Uri.EscapeDataString. It percent-encodes "+", "&", "=" and spaces, and it suits a single query value. I fall back to an empty string when UserName is null, because EscapeDataString throws on null, and then the query reads "username=". Limit and Offset are numbers and need no encoding. The doc comments need to say the name is encoded. A test should create "team+eu" alongside "team-us" and check that a lookup by the exact name returns only that user. It should also check that a null name still builds a query.